In the editor scene built for the headless tests, the door slots along the four walls only display a sprite. Tapping one does nothing, so a test cannot set or clear a room's entrance or exit from a wall slot the way a user would in the level editor. The wall slots should respond to clicks just as the grid tiles do. Painting one with the entrance, exit or blank brush should change that door, and saving should write it out. Then door editing can be covered end to end.

Today the scene builder's Wall helper takes a length and the blank sprite. It makes a bare SpriteRenderer named "wall side i" for each slot, sets its sprite to blank, and hands the array to editor.wallTop, wallBottom, wallLeft and wallRight. Nothing in that object reacts to OnMouseDown, so a "tap wall top 2" reaches an object with no handler and the editor never hears about the click.

The grid tiles already behave the way I want. They are CTile components built through Make with the blank sprite and wired to the editor. Rather than writing a separate click handler for walls, I'll build each slot as a CTile, set its editor, and store its SpriteRenderer in the wall array, so the editor's existing fields keep their type. The helper then needs the CEditor instead of just the sprite, and I'll pass editor at all four call sites. I'm assuming CTile's click path paints with the current brush and that the editor reads the door back from the wall renderers when it saves. That needs checking in CEditor. I'll also extend the summary's list of tap names to cover "wall top 2".

Tests should paint a wall slot blank to clear a door and paint another slot with editorExit. After saving, the level XML should hold the expected entrance and exit elements. Reloading should show the exit on the new slot and blank on the old one. Because walls and rogue level lists can share names with other objects, the test driver's tap probably has to pick the visible object and accept "parent/name".